The four Manage Data menu commands (common activities, customers, employees, projects) each hold their own full copy of the logic that opens the Manage Data dialog and then refreshes the main window afterwards. Only the first copy carries the comment explaining why everything is reloaded. The copies can drift apart when one is edited and another is forgotten. The logic should live in one place, with its explanation beside it. Each command should still open the dialog on its own tab, and the refresh afterwards should stay the same.

Right now each of the four ItemClick handlers creates a dlgManageData in a using block. It sets activeTab to a literal ("commonActivities", "customers", "employees", "projects") and calls showForm. After the dialog closes it reloads app.LoggedInEmployee and calls setupWindow, fillTimesListView and _favorites.load. Apart from the tab string, the four bodies are the same. The comment in the first handler says the dialog can switch to other kinds, which is why every handler refreshes everything regardless of which tab it opened on. Because of that, the refresh set has to stay identical across all four, and that is the strongest reason to make them share one body.

I'll pull the shared body into a private method that takes the tab name. The comment becomes its doc summary, and each handler shrinks to a single call with its literal. I'm keeping a plain string parameter rather than introducing an enum. activeTab is a string on the dialog and is used to index lvwKinds.Items, so a string matches what the dialog already expects. The handlers pass the same literals as before, so the behaviour stays the same. The dialog still disposes at the end of the using block before the refresh runs, in the same order.

Some things stay out of scope. The Connections handler is different and stays as it is. The dialog's load no longer falls back to employees for an unknown kind, so a mistyped tab name would fail there. Every call site should therefore pass one of the four names the list view knows. A test should open each menu command and check that the matching kind is selected. It should also switch kinds inside the dialog, close it, and confirm that the employee combo, the timesheet and the favourites all reflect the edits.